The factory method that the masters wrappers use to get a remote service client is named in a way that doesn't match the client type it returns, `MastersSrvClient`. Every remote-mode call site reads as if it asks for one thing and receives another. That makes the code harder to follow and search, and it sits badly next to the other factory methods. The accessor should be named after the service client it produces, and every caller should use that name. Nothing should change in behaviour, in local or remote mode.

Each wrapper in this file runs its work on a background thread and branches on mode. In local mode it calls the business layer directly. In remote mode it gets a `MastersSrvClient` from `ServiceFactory.GetMastersClient()` and calls the matching service operation, such as `StopCheck`, `GetCancelComboList`, `GetStoppedSlipToRevoke`, `SaveClientSlipToRevoke`, `GetVoucherDetails`, `SaveVoucherDetails`, `GetGeneralAccounts` or `SaveGeneralAccounts`. It assigns the reply to `result.Response`. The only problem is the name of the factory call. It says "masters client" while the type it hands back is `MastersSrvClient`, so the accessor is out of step with what it returns.

I'm going with a plain rename to `GetMastersSrvClient()` at every call site. I'm not adding a second method that forwards to the old one. An alias would leave two names for the same thing, and callers would keep drifting between them, which is the confusion I'm trying to remove. The new name follows the returned type directly, so a reader can match the declaration to the call at a glance. Variable names such as `masterClient`, `service`, `remoteClient` and `objPromotersStock` differ between files. I'm leaving them alone so the change stays a single mechanical rename.

The rename has to be complete. The same pattern appears in the other masters wrapper files, including the promoters stock and pledgee/pledgor calls, the client query and fee charges calls, and the client detail calls. Some of those qualify the name as `BelmeRa.ServiceFactory`, so a search has to catch both spellings. The method on `ServiceFactory` itself probably needs renaming too, and that still needs a look. Once it is renamed, any caller I miss fails to compile, which is the check I want. In the client detail file, one remote branch calls the factory, discards the result, and then calls `GetMainNomineeDetails` on `client`. That is unclear and deserves its own look. I'm only changing the method name there.

Since no behaviour should move, the test should pin down that a clean build has no references left to the old name. In remote mode, each wrapper should still obtain a service client and pass the same arguments to the same operation, with the reply landing in the same result field. The local branches are untouched by this and should behave as before.